ExtendedCircle has two problems. Comparing one against null throws instead of giving an answer: Equals(null) fails, and so do == and != with either side null. Also, Intersects(Rectangle) reports no intersection when the circle's centre lies exactly on or inside the rectangle, because the nearest point is then the centre itself. Null comparisons should behave normally: null equals only null, and Equals(null) is false. A circle whose centre is inside a rectangle should count as intersecting it. Collision checks and ordinary null guards depend on both.

Equals calls obj.GetType() with no check, so a null argument throws a NullReferenceException. The == and != operators go straight to a.Center and b.Center, so writing `circle == null` throws too. The existing doc comments even describe this. I'll switch Equals to use obj?.GetType(). A null type never matches typeof(ExtendedCircle), so the method falls through to false. In each operator I'll add a guard first: if either side is null, == returns whether both are null and != returns the negation. Inside those guards I have to use `is null` rather than == null, because == null would call the overloaded operator again and recurse. The exact-type rule for subclasses stays as it is. I'll rewrite the comments to match.

In Intersects(Rectangle), the nearest point is found by clamping the centre onto the rectangle. When the centre is inside or on the boundary, the distance is zero, and the condition `Length() > 0` then rejects it. That was probably meant to avoid something, but the result is wrong: a circle sitting inside a rectangle doesn't intersect it. Dropping the `> 0` term fixes that. The comparison against Radius stays strict, so touching at exactly Radius is still not an intersection. Other overloads of Intersects may have the same problem and still need a look.

Tests should cover the following:
- Equals(null) returns false.
- null == circle, circle == null, and null == null give the expected values.
- != is the exact negation of == in each of those cases.
- A centre strictly inside a rectangle intersects it.
- A centre on an edge intersects it.
- A circle whose nearest distance equals the radius does not intersect.